During a firmware OTA device scan, the results are sometimes wrong. If sending a ping to an ID throws, that ID still shows up in the results with version 0, and the error is silently swallowed. Timeouts can also fire late and act on a step that has already moved on, which can skip or double-advance IDs. Failed pings should be reported through the existing error event and left out of the results. A stale timeout must never affect the scan.

Today, when `_tx?.Ping(id)` throws, the catch block stops the timeout, calls `AddCurrent(0)` and queues the next ID. So an ID that never answered gets recorded as a device, and the exception text is lost. I'll change this so the catch clears `_awaitingPingId` and passes `ex.Message` to the `Error` handler if one is attached. It takes a local copy of the handler first. It then calls `QueueNext()` without adding anything. I still need to check that `Error` takes a string and that callers can cope with one error per failed ID. The version-read timeout has a similar gap: it queues the next ID but leaves `_awaitingVersionId` set. A late version reply could then be matched to an ID that has already been skipped, so I'll reset that field to 0 there too.

The deeper problem is the timers. `StopTimeoutLocked` disposes the old timer, but a callback that is already queued on the thread pool still runs. That late callback then calls `QueueNext` for a step that is over. Catching this in every action would be fragile. Instead, each callback takes `_lock` and runs only if `_timeoutTimer` is still the same timer instance that created it. `StartTimeout` will then just hand off to `StartTimeoutLocked`, so there is one place to fix. One thing to check: the action now runs while holding `_lock`. `QueueNext` and `AddCurrent` probably take that lock again, and that is fine only because C# `lock` is re-entrant. Tests should cover three things. A throwing ping adds no result and raises `Error`. A timer that is replaced before it fires never runs its action. An expired version read leaves nothing waiting.